When the device's location can't be found, starting the Fringe Trail stops on an error message asking for a Fringe venue number or postcode, but offers no way to enter one. It should open the trail anyway, so the user can supply a venue number or postcode and carry on from there.

Today GetLocationAndOpen asks the fused location provider for the last known location. If that comes back null, or the call throws, it calls SetErrorMessage and returns without opening the trail. The user is told to enter a venue number or postcode but is left on the start screen with nowhere to type one. The nearby list is probably able to offer its own "enter a location" row when it gets an unknown position, and -999 is probably the sentinel it treats as unknown. That would make it the better place to recover.

So I'll start lat and lon at -999 and overwrite them, along with ThisApp.loc_latitude and loc_longitude, only when a location is actually returned. The catch then does nothing, and OpenTrail is called after the try in every case. A comment will say why -999 is passed. I could keep the error message and also open the trail, but the list row makes it redundant. The test should start a trail with no location and check three things: a "Cannot Detect Location" row appears, tapping it opens the Enter Location dialog, and entering a postcode lists nearby venues.